Every new connection from `CreateConnection` scans all of the configuration's connection-string entries to choose a provider. Connections are opened often, so this repeated lookup is wasted work. The provider should be resolved once per instance and reused for every later connection.

Right now `CreateConnection` walks `ConfigurationManager.ConnectionStrings` on every call. It looks for an entry whose `ConnectionString` matches, and it falls back to the abstract `Provider` when that entry is missing or has an empty `ProviderName`. The answer never differs within one instance as long as the configuration and `ConnectionString` stay put, so the scan repeats for nothing.

I'll keep the resolved name in a private instance field. I'll fill it lazily on the first call, when it is null, rather than in a constructor. That way the lookup still runs after subclass state such as `ConnectionString` and `Provider` is ready. The trade-off is that a later change to `ConnectionString` or to the configuration won't re-select the provider; I accept that as the intent. Concurrent first calls could both compute the name, but they reach the same value, so I don't need a lock.

A test should check that repeated connections all use the first-chosen provider. It should also check that the `Provider` fallback still applies when no entry matches.